The console-logging test sets up the logger by hand, so it only proves the logger itself filters by level. It never checks that the app, when its main form loads, actually routes logs to the console starting at Info. That startup wiring should be tested.

Right now the test assigns ConsoleLogger.Instance to Logging.Logger and sets LogLevel to Info itself, then checks that Debug output is hidden while Info output, including a message with braces, shows up. That confirms ConsoleLogger filters and formats correctly. It says nothing about whether MainForm configures logging that way, so a regression in the form's load handler would go unnoticed. I want the test to get its logging state only from the form's startup path.

Instead of the manual setup, I'll create a MainForm inside a using block and call its private MainForm_Load handler through reflection, with the form as sender and EventArgs.Empty. This needs System.Reflection and BindingFlags.Instance | NonPublic. I'd rather not make the handler public just for a test, and showing the form isn't practical in a unit test. The existing assertions stay the same, so they now pin down that loading the form picks the console logger at Info. I renamed the test to say that.